When the cupboard is secured or reset, its debug log messages say "Interactable_CupboardDoor", even though they come from InteractableObject_Cupboard. This mislabels the source in the console and makes it easy to confuse the cupboard with its door. The messages should name the cupboard itself.

In InteractableObject_Cupboard, both DoAction and Reset call their base method and then log a line. The text of that line reads "Interactable_CupboardDoor DoAction" or "Interactable_CupboardDoor Reset". The label was probably copied from the door class. Anyone reading the log while securing objects or resetting a room would think a door acted when it was really the cupboard. I will change only the two strings to "Interactable_Cupboard DoAction" and "Interactable_Cupboard Reset". That keeps the same Interactable_ prefix style the other messages use.

Nothing else in these methods changes. DoAction still freezes the body and raises the mass, and Reset still calls base.Reset(false) and skips the physics restore on a comparison reset. Since no behaviour depends on log text, a test at most needs to check that DoAction's output names the cupboard and not the door. It is worth checking whether the door class has the same naming issue.